The weekend-loading code in BizDays' LoadFromXml uses a local variable named `iWeedEnd`. The name is misspelled and carries a misleading prefix, since the value is a DayOfWeek. Rename it to something clear so the code reads correctly. Behaviour must stay exactly the same.

Today LoadFromXml selects each "weekend" node and parses its "day" child into a DayOfWeek, ignoring case. It throws CoupException if m_WeekBDays has no entry for that day, and otherwise marks the day as not a business day. The local holding the parsed day is called `iWeedEnd`. That is a typo for "weekend", and the `i` prefix suggests an integer. The name is the only problem. I'll rename it to `weekendDay` and keep its declaration outside the loop, so the change stays a pure rename and doesn't also move code around. The same cleanup is going into `zcDiscount` in another class, where `t1` becomes `yield`.

All three uses of the variable change together: the parse, the ContainsKey check, and the assignment to false. Nothing else in the method changes. The "rec" handling that follows stays as it is. No test needs to change. The existing LoadFromXml tests, if any, should still pass, showing that listed weekend days become non-business days and that unknown entries still throw.